When a drag handle is unloaded and then loaded again, for example by being removed from and re-added to the visual tree, it goes dead. Slider drags no longer reach the cursor, and mouse-capture changes are ignored. A reloaded handle should behave exactly like a freshly loaded one, with its layout-based distances recomputed for the current sizes.

Right now `DragHandle_Loaded` attaches `RhSlider_ValueChanged`, computes `EmptyRegionCenterPointDistances` from the column and row sizes, and then unsubscribes itself from `Loaded`. `DragHandle_Unloaded` detaches the slider handler and `IsMouseCapturedChanged`, and also removes both `Loaded` and `Unloaded`. Once a handle is unloaded, nothing can reattach anything. Its own comment admits that slider drags stop reaching the cursor after a reload. The cleanup in Unloaded is fine. The trouble is that it also tears down the hooks that would restore the handle.

I'll keep `Loaded` and `Unloaded` subscribed for the life of the control. Unloaded will only detach the slider and capture handlers, and Loaded will attach them again. The distance calculation then runs on each load, which is better because sizes may differ after re-layout, so the comment needs to say so. WPF can raise `Loaded` more than once without an `Unloaded` in between. For that reason I'll attach `IsMouseCapturedChanged` with a -= before the +=, which also avoids a double subscription if the constructor already hooks it. I should check whether the `rhSlider.ValueChanged` attach is guarded the same way. A test should load, unload and reload a handle, then confirm that one slider change moves the cursor and that each handler fires exactly once.